Syncing update pages from the WelveNix server crashes with a null reference when the local page has empty slots where the server has updates. Selecting unprocessed updates also crashes on empty slots. Sync should fill the empty slots from the server and skip nulls when collecting work.

The merge loop walks serverPage.UpdatesList and localPage.UpdatesList by index. It skips a slot when the server entry is null or its TimeStamp matches the local one. That comparison dereferences localUpdate without a check, so a null local slot throws. The right outcome there is to copy the server update in, which is exactly what a missing local entry should mean. So I only compare timestamps when localUpdate is non-null and otherwise fall through to the assignment, which also sets updateIsProcessed. Once that works, null entries can still remain in the local list wherever the server slot was null as well.

The later loop over localUpdatesPage.UpdatesList reads update.updateIsProcessed and SubjectWelveNixResourceId, so it needs a null guard first, just like the merge. Tests should cover a null local slot being filled from the server, equal timestamps still being skipped, and a page with nulls passing through the selection without throwing.